When a user picks a language in the Crestron UI, the driver ignores it. The UI does not call setLanguage directly; it sends a generic request to set the "language" property's value. The driver should accept that request, run the matching setter, and relabel the tiles in the chosen language.

Right now the root entity registers a "language" property as a Selector and a separate "setLanguage" command built with DynamicDefinitions.Setter. Tests exercise the language switch by calling setLanguage directly. The UI, though, sends "extension:setPropertyValue" carrying a "propertyId" and a "value", and nothing on this entity answers that command name. So the language never changes from the UI. I'll register "extension:setPropertyValue" on the root entity. Its executor is given GetCommand, so it can resolve the setter for the named property, plus resources.Logger for failures. This is better than aliasing only the language case, because any property that gets a setter later works the same way.

The executor itself lives in its own file and still needs writing. I need to settle how a propertyId maps to a command name. For "language" it should reach setLanguage, probably by prefixing "set" and capitalising the id. It also needs to handle an unknown property and a missing "value" argument, probably by logging rather than throwing. The test should send extension:setPropertyValue with language "en" and then check three things: the "language" property now reads "en", the relay's labelOn becomes "On", and its tileStatus becomes "Off".